In the gacha scene, a draw that does not land in the super rare or rare range keeps whatever rarity it had before. Also, a normal item draw can stay flagged as a rare box from an earlier pull. Each draw should fall back to normal rarity and start with the rare-box state cleared, so results and effects match what was actually drawn.

In the rarity roll, randomNum below 10 gives SUPER_RARE and below 30 gives RARE, but there is no final else. For any higher roll, `rarity` keeps its previous value, which is probably the result of the last draw since it looks like a field. So after one rare pull, later "normal" pulls can stay rare. Adding an else that assigns GameDataParams.Rarity.NORMAL covers every roll. I prefer this to resetting `rarity` before the if chain, because the branch sits next to the other thresholds and reads as the third outcome.

In the item selection path, the 81/19 BAT versus UNIFORM split runs before SelectGetBatData or SelectGetUniformData. `isRareBox` is never reset there, so a stale true could carry over from an earlier draw. I want to clear it to false before the selectors run. That way, anything the selectors set for this draw is what counts afterward. I still need to check whether the selectors themselves set `isRareBox`.

A test should cover two things. A roll of 30 or more must yield NORMAL even right after a SUPER_RARE draw. A normal draw that follows a rare box must report `isRareBox` as false.